When an entity leaves with the goAway or monsGoIn action, its end position is computed by adding the entity's current position to the leave parameter's offset in place. Running the leave a second time adds the position again and sends the entity to the wrong place. The shared parameter should keep its offset so every leave lands correctly.

Right now, for goAway and monsGoIn, the code adds Parent.Transform.Pos straight onto m_curLeaveParam.vecEndPos and hands that same object to the MoveTo substate. m_curLeaveParam is probably shared and reused, so after the first leave its vecEndPos is already a world point. On the next run the position is added on top of it, and the target drifts further each time. The existing comment already admits this hazard.

I'll leave the shared param alone. I'll build a fresh EntranceParam, fill it from m_curLeaveParam with Overwrite, add the world position to the copy's vecEndPos, and pass the copy to MoveTo. I could subtract the position back after the move. That is fragile, because the entity has moved by then. I still need to check that Overwrite copies every field MoveTo reads, vecEndPos included. The JumpLeave branch does not change here. A test should run the leave twice from different start positions and assert that each target equals start plus offset, and that m_curLeaveParam.vecEndPos is unchanged.